The shared cap of 64 on overview and resize-interaction preview work does not do its job. Media loading during overview mode or visualisation resizing should stay cheap and preview-only, without a second budget that overlaps the existing per-update attempt limits. The call into item content requests should also read clearly.

Right now the update loop builds a nullable remainingOverviewCapacity. It is 64 when overview mode is active or a resize interaction is in progress, and null otherwise. It passes this to item.RequestContent as overviewRequestBudget, together with allowOverviewPreviewWork and prefetchedOverviewSource. But this method already bounds work through attempts: 44 or MaxNewOverviewMediaRequestsPerUpdate in overview, 4 during resize, MaxNewMediaRequestsPerUpdate otherwise. It also counts requestCount, packedRequestCount and expensiveRequestCount. So the 64 cap is a second, overlapping throttle, and because it is passed by value the callee never changes it. I would rather remove it than fix its bookkeeping. What callers actually need to say is "only do preview work here", so I'll rename the flag to previewOnly and the source to resolvedOverviewPreviewSource. The condition stays overviewModeActive || visualisationResizeInteraction.

RequestContent's signature and body must change to match, and any other callers probably need updating too. A test should show three things: overview and resize updates still issue only preview requests; the number of admitted requests stays within the attempt limits; and normal views keep full-quality loading.